When the user picks a different input file in the Excel import transformation, or clicks refresh worksheets, while a worksheet or column load is still running in the background, that old load keeps going. It can leave its driver in the cached field, so later column loads read the wrong file. It can also use a driver that has just been disposed, or pick up a cancellation token meant for a newer load. Switching files or refreshing should stop any pending load. No stale driver or token may leak into the next load, so the preview always reflects the currently selected file.

Today the worksheet refresh runs one background lambda through TaskUtil.AddCancellationAndRun. That lambda checks whether _importDriver is null, opens the file with ExcelImportDriverFactory.OpenFile and writes the field itself, then calls GetWorksheetAndRangeNames with _cts.Token. The column load is built the same way. Its lambda reads _importDriver and _cts.Token from the fields while it runs, sets the worksheet, skip-line, header, conversion and offset options, and asks for the column names. Both handlers that change the file, ctlInputFile_PropertyChanged and btnRefreshWorksheets_Click, call DisposeImportDriver before loading again, but they do not cancel anything first.

The cause is that the background work reads and writes shared fields that the UI thread replaces. Say a load for file A is still opening when the user switches to file B. The handler disposes the current driver, which is probably null at that point, and starts a new load. The old lambda then finishes and stores A's driver in _importDriver. That can overwrite B's driver or be taken as B's. In the same way, a running column lambda that reads _cts.Token after a new CancellationTokenSource was created watches the wrong token. It also keeps working on a driver that DisposeImportDriver has just torn down.

My fix has two parts. First, both handlers call CancelAsyncOperations before DisposeImportDriver. Any load still in flight is then cancelled before its driver goes away. I still need to check that CancelAsyncOperations cancels _cts, and probably _ctsProgress, and does not dispose them in a way that breaks the next `new CancellationTokenSource()`. Second, each load captures the token and the driver into locals on the UI thread before it starts the task. The lambdas only ever touch those locals. For the open step, the background task now just returns the driver. The assignment to _importDriver happens after the await, on the UI thread. If the load was cancelled, AddCancellationAndRun presumably throws and the assignment is skipped, so a cancelled load never installs its driver. Keeping the single lambda and adding a lock would still let a finished, outdated open write the field. Moving the write to the UI thread after the await is the simpler way to tie it to cancellation.

Edge cases. If opening fails, the field stays null, so the next refresh tries to open the file again, as it does now. If the column load starts with a null driver, the lambda still returns null, and the existing empty-list handling covers that. One point I should check: an open that was abandoned by cancellation may still finish in the background. Its driver is then never stored and so never disposed. Whether OpenFile honours the token is worth a look. Also, in the refresh the names call now runs as a second await. A cancellation between the two awaits only skips the names call, and the stored driver is still the right one for the current file.

Nothing else in the file should need to change beyond the capture of locals, the moved driver assignment and the two added cancel calls. The existing comment that explains lazy creation moves to the new place where the driver is stored.

A test should start a worksheet load with a slow OpenFile, switch the input file before it finishes, and assert that _importDriver ends up as the second file's driver, or null, and never the first file's. A second test should start a column load, trigger a refresh, and check that the running lambda sees cancellation on its own token and does not call into a disposed driver.